On the dealer ledger screen, the "Final Bal" label shows the same figure as "Previous Bal": the balance from before the chosen date. It should show the balance at the end of that date, so dealers and admins can see where the account stands after the day's contests.

The ledger loader runs the query and returns its second result table. When that table has rows and the ledger list is not empty, the screen fills both balance labels from the first row's "PreviousBalance" column. So "Final Bal" just repeats the opening balance. The stored procedure's second table also carries balanceAmount, the balance at the end of the date, and the final label should read that column instead. I'm keeping the guard on dt.Rows.Count and DealerLedgerDrawWise.Count. With no contest rows, both labels still keep their bare captions and the no-data path is unchanged.

The summary on GetDealerLedgerDateWiseAnd says only PreviousBalance lives in that table, so I'll update it to name both columns. A sibling ledger screen builds the same labels the same way and needs the same fix. A test should declare a contest that leaves a dealer in loss and check two labels: "Previous Bal" shows the opening value, and "Final Bal" shows the closing value, which reflects the day's P/L.